Across the unit and UI scripts, calls that instantiate prefabs still cast the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise that IDE and compiler analyzers flag. Remove them so the spawning code reads cleanly, with behaviour unchanged.

In BaseUnit, the shadow object and the pooled coin objects are created with GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity) followed by "as GameObject". Sibling classes do the same thing with either "as" or a C-style cast. The prefab fields are probably typed as GameObject. In that case the generic Instantiate overload already returns a GameObject, and the cast does nothing except trigger redundant-cast warnings. The "as" form also hides intent, because it would quietly yield null instead of failing if the types ever diverged. I should confirm the declared types of PREFAB_SHADOW and PREFAB_COIN. If either is declared as Object, dropping the cast would break compilation.

I prefer dropping the cast over switching every site to a uniform explicit cast, because the typed overload is what the code already relies on. The rest of each spawn path stays as it is: parenting, SetLocalPositionXY, and GetComponent. The same cleanup applies to the other units, WorldManager, PowerRing and RankingBoard, plus any further files. No behavioural test is needed. The project compiling without redundant-cast warnings is the check, along with units still spawning their shadows and coins.